At the Compromised Mana Transfer Station, talking to Paladin Caber again only gives the short greeting. There is no way to ask him to come along, so he stays where he is. The player should be able to choose "Let's go" in that later conversation and have Caber walk after them to his escort position at the player's flank. Escort movement in general should be real walking, not snapping into place.

Today the station test's second conversation picks Caber.WaitHereLabel, which leaves him standing put. The related escort tests show the same assumption elsewhere. A Caber who drops a fight beyond the leash keeps his exact position, and the altar and ritual scenes expect him already at his mark once the step ends. What's wanted is for the later dialogue to offer Caber.LetsGoLabel so he escorts the player, and for him to move there at walking pace. Teleporting him to the target position would make the follow look like a jump. I'll keep teleporting as the fallback for when he is left far behind; the other test still expects that at 40 m. The first talk must keep giving the full speech and recording the meeting, and a later "Let's go" must leave RelicHunterQuest.Stage at 1.

In the station test I'll choose LetsGoLabel and check that DungeonGreetingAgain is still the reply. Then I'll move the player 10 m forward. After one second, Caber should be partway toward player position plus QuestEscort.FollowOffset, between 1 and 9 m from it, which proves gradual movement. After three more seconds he should be within 0.01 of the flank. The other tests need the same walking-pace updates: the leash case, the altar mark and the ritual spot, which now gets an ArriveRadius check.